After UnregisterForContract, a UMS contract handler still receives aborts and EPOs, and its ETOC, status and EPO events are still forwarded. A client abort reaches a handler that was unregistered and replaced. Once a handler has no registered operations left, it should get no UMS traffic at all.

Today UnregisterForContract only calls RemoveMethods, which takes the handler's operations out of _operationMap. The handler stays in _umsContractHandlers under its name, or its type's full name if it has no name. It also stays in _subscribedHandlers with its EtocUpdated, EpoDetected and NotifyStatus handlers still attached. So aborts and EPOs keep going to it, and its events keep being forwarded. I clean this up only when no entry left in _operationMap has the handler as its Target. A handler registered for more than one contract keeps its UMS wiring until its last contract goes. I remove the name entry only if it still points at this same instance, so a newer handler registered under that name is left alone. I unhook the events only if the handler was actually removed from _subscribedHandlers, so a second unregister does nothing.

The test opens a host with one handler, unregisters it, and registers a second handler with a different name. It then sends a client abort and checks that only the second handler sees it. The first handler must see no call at all.